The front end reaches the back end only over named pipes, and the back end's duplex update service is offered over dual HTTP and pipes. We want both the request/response service and the duplex update service reachable over TCP, with the client using TCP for both, so that callbacks work without dual HTTP's extra setup and the transport is not limited to pipes. Named-pipe endpoints should stay available. Shutting down the client after a failed connection must not throw.

Today `initializeSimpleHost` exposes `IBackEndService` on an HTTP base address with `WSHttpBinding` and on the pipe address with `NetNamedPipeBinding`. `initializeDuplexHost` exposes `IUpdateEventService` on `DuplexHttpHostAdress` with `WSDualHttpBinding` plus a pipe endpoint. The client builds a `NetNamedPipeBinding` and pipe `EndpointAddress`es, so it never uses the HTTP endpoints. There is no TCP endpoint anywhere, so the client cannot switch to TCP.

I add two `net.tcp://localhost` base addresses, port 8009 for the simple host and 8001 for the duplex host. Each gets a `NetTcpBinding` endpoint. On the simple host this sits next to the existing HTTP and pipe endpoints. On the duplex host I replace the dual-HTTP endpoint and its base address. `NetTcpBinding` handles callbacks over the same connection. `WSDualHttpBinding` needs the client to expose its own HTTP callback listener, which is the awkward part I want gone. The pipe endpoints stay on both hosts. `DuplexHttpHostAdress` then has no caller, and I should probably delete it. The client switches to `NetTcpBinding` and points at the new endpoint names on matching ports. The relative names on the host and the client's full URIs must agree exactly.

In the client, if connecting fails, I set `duplexProxy` to null so shutdown skips the cleanup. I use `Abort` instead of `Close`, because `Close` throws on a faulted channel. `Unsubscribe` is still called before that and could itself fail if the channel faulted after connecting; that needs a look. A test should open both hosts and check that the TCP ports bind. It should subscribe over TCP and confirm that a callback arrives. It should also shut the client down with the back end absent and expect no exception.